When creating a client fails with a 422 whose per-field error codes are all ones we know how to correct, the client strips the offending data and resends. If the corrections don't actually change anything, for example a "422-11-" error when the request carries no registration number of the expected type, it resends the identical request. That request fails the same way, so it loops indefinitely. Instead it should stop and report the original error after a single request.

Today, when every code in SbcErrorCodeDetails is in correctableExceptions, CreateClientAsync mutates createClientRequest in the switch and then always calls itself again. The "422-11-" branch removes the first AdditionalRegistrationNumbers entry whose type id matches the fixed id. If none matches, FirstOrDefault returns null and Remove changes nothing. The recursive call then builds the same payload, gets the same 422, and repeats. Any other correction case that happens to find nothing to strip behaves the same way. The fix is to resend only when the request really changed. The method already derives idempotencyKey from the request, presumably through GetRequestSignature(tenantId), so comparing a fresh signature after the corrections against that key is a cheap and general check. I prefer this to teaching each case to report whether it removed something, because one comparison covers every branch, including ones added later. When the signatures match, control falls through to the existing code that describes the error and rethrows, which is the behaviour we want. I should confirm that the key really is exactly that signature for the same tenant, or the comparison would always differ.

The comments around the retry condition and the 422-11 case need updating so they state the no-change outcome. A test should send a request whose only registration number has a different type id, answer 422 with detail code 422-11-31, and let a later call succeed so that a loop cannot hang the test. It should then assert that the call throws an InvalidOperationException wrapping an ApiException and that the server saw exactly one request.